The window tests only check that the desktop window starts. Nothing checks what happens when its start fails: the failure should be written to ui.log and the window should close after the user confirms. Nothing checks that quitting from the page ends both the service and the window. Test installs also inherit leftover data and tests folders from dist, which can skew results.

The existing window test starts the app and asserts that the window process runs, that its cmdline names 映仓窗口.exe, and that no ui.log exists. Then it stops. I want it to go on and drive a quit through the page: first tell the window that close confirmation is ready, then send a quit window-action. Then wait until Install.Processes reports nothing left under the root, and check that config.json was never written. Copy takes everything in dist, so an earlier run's data folder could leave a ui.log or config.json behind. Those leftovers would make these assertions meaningless, so Copy has to skip the data and tests folders.

For the failure path I start the window exe under mono by itself, pointing at a port that nothing listens on. I wait for ui.log to appear. Then I keep pressing Return through Install.X until the window exits, because the error dialog may not have focus on the first try. The test should pin that the log contains HttpRequestException. It must always kill and delete the copied root, even if the test fails.